The invoice and ticket printing code in the Facturacion class truncates strings by calling a bare Left(text, n). Inside this class that name probably resolves to the form's Left position property rather than the VB string function, so the print handlers fail to build or misbehave. Printing must keep its current output: the transport name cut to 50 characters, product codes to 15, and descriptions to Plt_Opciones(42) with the "total"/"TOTAL" masking. The printed invoices are what customers receive.

In this print handler, the transport name, the product code (column 0, printed only when Plt_Opciones(27) = 1) and the masked product description are each cut with an unqualified Left(...). Facturacion is a partial class, and it is probably a Form. If so, Left inside it means the inherited Control.Left Integer property, which shadows Microsoft.VisualBasic's Left function. A call like Left(Transportes1.ToString, 50) then does not bind to the string function. The same pattern appears in the other Facturacion print routines: the header, delivery and message blocks. So every call site across the partial class needs fixing together, not only this file.

I will qualify each call as Strings.Left and leave the arguments and positions as they are. I considered switching to String.Substring(0, n), but Substring throws when the text is shorter than n. Strings.Left returns the whole string in that case and treats Nothing as empty, and these values include short names and grid cells that may be empty. Strings.Left keeps that behaviour exactly. Mid, Len, StrDup and Split are not members of the form, so they can stay unqualified, though I will still look over the rest of the class for any other bare Left. One edge case stays as it is: Strings.Left throws on a negative length, so Plt_Opciones(42) must not be negative. Grid cell Values are Objects and are probably converted implicitly, as they are today.

A test should print one invoice and check four things. A transport name over 50 characters prints only its first 50. A product code prints at most 15 characters. A description longer than Plt_Opciones(42) is cut on its first row, with "total" printed as "t*tal". Values shorter than the limit, and empty cells, print whole without an exception.